Several subtasks in Game.Tasks.SubTasks keep a cached placeable or view in a field named routeDestinationPlaceable or routeDestinationView. The shunting rule and configurable route subtasks use these names, even though none of them holds a route destination. A reader can mistake these fields for the route destination subtask's state. Each field should be named after the type it actually holds, and behaviour must not change.

In this subtask the field typed ShuntingRulePlaceable is called routeDestinationPlaceable. The UiElementToTag getter fills it with the first ShuntingRulePlaceable whose Signal matches the semaphore, and that getter also gets the CompositionFront toggle from the ShuntingRuleView. EvaluateState then reads the cached field's CompositionFront. The name is probably left over from copying a route destination subtask. The sibling subtasks carry the same misleading name for ShuntingRulePointPlaceable, ShuntingRulePointView and ConfigurableRoutePlaceable/View.

I'll rename the field to shuntingRulePlaceable here. In the siblings I'll use shuntingRulePointPlaceable/View and configurableRoutePlaceable/View. All of these fields are private, so each rename stays inside its own class. The cache-on-read behaviour that the comment describes stays as it is, and so does the null-coalescing in EvaluateState. I'm not adding a refresh inside EvaluateState, because that would be a behaviour change and does not belong in a rename. A test only needs to confirm things behave as before: the subtask reports ToDo while CompositionFront is false or no placeable is cached, and Fulfilled otherwise.